When a roof surface is split into rungs, its living-area and outer finish plates do not survive per rung. Each rung's rebuild seems to treat all of the surface's existing plates as its own. It updates them from the start, then removes what it calls surplus, so earlier rungs' plates are overwritten or deleted. After a rebuild only the last rung's plates remain correct. Every rung should keep its own living and outer plates. Rebuilding the surface should keep the same plate objects in the same order, each with its own rung's outline, so user data on those plates is not lost.

Today the surface-level routine loops over `RoofSurface.Rungs` and calls `FinishRoofSurfaceUpdateFinishRoofSurface` once per rung, for both `livingArea` and `outsideArea`. According to its summary, that method matches plates to outlines by position. It updates the first N existing plates, adds new plates for extra outlines, and removes surplus plates. Only plates found by `FindChildrenOnlyNotGeometricManuel` are touched. Each call has no idea that other rungs exist. With two rungs, the second call grabs the first rung's plates as its "first N" and reshapes them. Any plates beyond its own count look like surplus and get removed. So the plates churn on every rebuild, and only the last rung's geometry remains.

I will keep the per-rung calls, because the surrounding code is built around them. I will thread two things through them: a running plate index, passed by reference and kept separately for living and outer plates, and a flag for the final call. Each call starts matching at the index, advances it past the plates it used, and removes surplus only when it is the last call. Collecting all rungs' outlines first and matching them in one pass would also work. But it would restructure the caller and the rung/whole-surface split for no real gain. The surface without rungs passes an index of zero and last as true, so it keeps its current behaviour.

There are some edge cases. A rung that yields no outline does not move the index, and the next rung carries on from the same place. Ordering depends on the rungs staying in the same order between rebuilds, which probably holds. If the rungs shrink in number, the final call still cleans up the leftovers. The body of the method still needs a look so that every use of the plate list is offset by the index, not just the update loop.

The test builds a surface with two rungs, x 0–4 and x 4–10, and a side-face outline that splits each rung at y 2. It should pin down two living plates below y 2 and two outer plates above, with exact bounding boxes. It should also check that a second rebuild returns the very same plate objects in the same order, and that the second living plate still carries the second rung's box.